Several interop interfaces in the FileHandler2 namespace declare their TypeLibType attribute with bare short literals (16, 4112, 4096). Nobody can tell at a glance whether an interface is hidden, dispatchable, or both. The attributes should say what they mean in readable form, and the metadata emitted for these interfaces must not change.

Today `_DFileHEvents_Event`, `_DFileH` and `_DFileHEvents` each carry a `TypeLibType` attribute built from a cast short: 16, 4112 and 4096. In `TypeLibTypeFlags`, `FHidden` is 16 and `FDispatchable` is 4096, so 4112 is both ORed together. I'll replace the literals with the named flags using the attribute's `TypeLibTypeFlags` constructor: `FHidden` for the event interface, `FHidden | FDispatchable` for `_DFileH`, and `FDispatchable` for `_DFileHEvents`. The numeric values stay identical, so the typelib metadata and COM behaviour should not change.

One subtlety is that the short and enum constructors are different overloads. They should store the same `Value`, but this is worth confirming with reflection. A small test can read `TypeLibTypeAttribute.Value` on each of the three interfaces and assert it equals 16, 4112 and 4096 respectively. The other attributes, including `ComEventInterface`, `Guid`, `InterfaceType` and `ComVisible`, stay as they are. Other `TypeLibType` usages in the file probably deserve the same treatment, and I still need to check them.